The PO inspect form fills and reads its account grid through a shared column enumeration, INSPECT_PO_GRID. Several of its member names (OBJECT, DST, KEEP, CANCEL, PODXATLINE) don't describe what the form puts in those columns. The form should address each column by what it actually holds, in the order the form builds its own grid, the way the other purchase order dialogs do. Loading account lines, the payment-status check and the record index handed to delete must all land on the right columns. This matters because a mismatch silently shows data in the wrong place or deletes the wrong account line.

Today LoadGrid writes each AccountClassInfo entry into grdMain using INSPECT_PO_GRID members. It puts the line number in LINE_NUMBER and the formatted account in OBJECT. It puts "L" in DST, the formatted amount in AMOUNT and the trimmed PodxAtStat in PAY_STATUS. It writes False to KEEP, "  " to CANCEL and the array index i to PODXATLINE. DeleteRowFromGrid then reads PAY_STATUS to decide whether the row has payment activity, and reads PODXATLINE to get the index it passes to DeleteAccount.

The names no longer match the content. What goes into DST is the account lookup marker. KEEP holds an account-verified flag, CANCEL holds an amount-verified placeholder, and PODXATLINE holds a record pointer into the array, not the PodxAtLine field. The comments already have to explain this. The deeper problem is that the column indices come from a shared enumeration instead of from the order in which this form's FormatMainGrid adds its columns. If the two ever differ, every SetCellValue and GetCellValue lands in the wrong cell without any error.

Other dialogs in this project, such as frmChangeAccount and frmPDFSearch, declare private integer constants for their grid columns, "by index; FormatMainGrid adds them in this order". I'll do the same here: CLineNum, CAccount, CAccountLookup, CAmount, CStatus, CAcctVerified, CAmountVerified and CRecordPointer. I could rename the enum members instead, but the enumeration is probably shared. Keeping the layout next to the code that builds the grid ties the indices to the form that owns them. These constants must be declared in this form (likely another partial part) and their values must match FormatMainGrid exactly. I still need to check the rest of the form's partial parts, including the save path that gathers GridAccountLines, for any remaining INSPECT_PO_GRID references.

The edge cases stay as they are. A "0000" line gets a row with only its line number, so the record pointer cell stays empty. CInt on it throws, and the delete stops with "Delete Account failed." If the status cell can't be read, strPay stays "" and the delete goes on to confirmation. The record pointer must remain the 0-based index i, because DeleteAccount expects an array index.

A test should load a PO with several account lines, including a "0000" line. It should check that each column holds the expected value: the line number with a trailing period, the formatted account, "L", the formatted amount, the status, False, the blank placeholder and the index. It should also check that deleting a row passes that row's index to DeleteAccount, and that a row with a non-blank status is handled by the payment check and not deleted straight away.